When a caller such as the quick bar waits on a sprite while holding nothing, so its slot sprite is null, the sprite's later arrival fails in SetSprite. A null caller should simply be skipped so the sprite still loads and gets marked as usual.

SetSprite stores the sprite and then walks await_load. For each waiter it checks whether the type is exactly Image or exactly SpriteRenderer. It calls o.GetType() directly, so a null entry throws before anything else runs. The quick bar probably registers its slot's sprite through AwaitSprite, and that sprite is null while the slot is empty, so await_load can hold null. The exception then cuts off the rest of the loop and whatever SetSprite does after it. That probably includes setting FLAG_DOUBLE, which I still need to check in the code past the loop.

The smallest fix is to use o?.GetType() in both branches. A null then compares unequal to both types and falls through like any other unmatched caller, which the comment already says are dropped silently. I'll add "a null caller" to that comment. I could instead stop AwaitSprite from adding null. But the test expects AwaitSprite(null) to return null, and tolerating null in the loop is more robust anyway. The test waits with null, calls SetSprite(null), and asserts CheckFlag(FLAG_DOUBLE) is true.